When the detailed invoice summary is requested with neither the effective-date nor the created-date option set, the date filter is left empty. The resulting query then has a WHERE clause that starts with AND. That combination should fall back to filtering by effective (issue) date so the report still runs.

In getDetailedSumInvoices, dateStr starts empty and is only filled when pEffective or pCreated is true. Effective wins when both are set, filtering on SdInvoices.IssueDate, and otherwise created filters on SdInvoices.DateCreated. The existing comment already admits that with neither flag the filter stays empty and the WHERE clause begins with AND. That makes the SQL malformed. Probably it fails at execution rather than returning anything useful.

I could reshape the WHERE assembly to drop the leading AND. That would return every invoice regardless of date, though, and ignore pStartDate and pEndDate, which the caller clearly meant to apply. Defaulting to the effective date is more sensible and is a one-condition change: take the IssueDate branch when pEffective is set or pCreated is not. The else-if on pCreated stays, and so does the precedence when both flags are set. I'll update the comment to match. A test should cover all four flag combinations and check that the neither-set case filters on IssueDate within the given range.